Buying the custom sticker in the store does not yet put the player's own picture on the matchbox. After a successful purchase of that last sticker, the player should pick a picture from the gallery, and that picture should be saved and shown on the box's label, with the custom sticker selected as the current one. Without this, the custom sticker has no real effect.

Paging through the stickers in the store with BoiteAllumetteManagerScript ends on item 32, the custom one. As far as I can tell, a purchase of it probably goes through, but nothing then asks the gallery for a picture, keeps it, or puts it on the box. The full path has several steps. A paid buy of item 32 opens the gallery and logs "gallery picture picked". It sets DataOption.CurrentSticker to 11. StmScript writes the picture out as stickerH.bin, so it survives a restart. The saved picture is then loaded onto the "etiquette" child of the box held in BoiteAllumetteManagerScript's ba field. I prefer a saved file and a reload over painting the label straight from the gallery bytes, because the reload path is the one the box needs on every later start anyway.

The gallery hands over 512×512 pixels at 4 bytes each, with R, G and B in bytes 1 to 3. The conversion has to skip byte 0 and set alpha to 255. If it read the bytes in the wrong order, colours would shift without any error. The other parts of the store probably need a look, so the sticker index and the coin deduction match the other items. The test should write a random gallery picture and buy the sticker. It then checks the log line, the current sticker, that the file exists, and a spread of label pixels, one every 997, against the source RGB with full alpha.